When I edit the creation date on an existing purchase order and press OK, the new date is not saved. The report opens, but the stored DateCreated keeps its old value. OK should keep the date I entered so that the stored order matches what I saw.

Right now buttonOK_Click on the purchase order form only sets DialogResult to OK. Whatever is in dateTimePickerCreated never reaches purchaseOrder.DateCreated, so the edit is lost when the dialog closes. For an order that already exists (PurchaseOrderID > 0), I'll copy the picker value into DateCreated and call Program.AccountingService.UpdatePurchaseOrder before setting the dialog result. For an unsaved order I'll skip the update, since that path probably saves the order elsewhere. If the update throws, I'll route the exception through ExcHandler.ProcessException, show the message, and return without setting OK so the form stays open.

The existing test already opens frmPO from the list, clicks OK, and checks the PDF report. I'll extend it to set dateTimePickerCreated to 2020-05-04 before clicking OK. After the dialog chain finishes, it should read DateCreated from the PO table and assert that the date part equals that day. Comparing only the date avoids trouble with a time component.